The main window is nearly empty. It shows only a read-only output text box at the bottom. There is no view of the model, no model tree, no status line telling the user whether a call is still running, and no way to type Python commands or run scripts against the model from inside the program. The window should also give access to the model tree, a viewport, a Python panel that can be shown or hidden from a View menu, a "Capture Viewport..." entry and a status line. Users can then script and inspect the model without leaving the window.

Right now the FrmMain constructor builds one plain TextBox, sets it to multiline, read-only and vertically scrolling, docks it to the bottom at a height of 160, and then creates the Controller. Everything else the window would need is missing. The viewport state, the tree regeneration, SetStateWorking/SetStateReady and the Python handlers now live in separate partial files of FrmMain. The constructor has to create and wire the controls those partials rely on.

I'll add a viewport Panel that fills the centre, a PythonPanel docked right at width 420, a TreeView docked left at width 260, and a MenuStrip and StatusStrip. The viewport gets a Paint handler that draws from the camera and actor state held in the partial. The output box becomes our own OutputTextBox so it can share behaviour with the Python console. I stop setting Multiline and ScrollBars on it, so I need to check that the control handles those itself. Otherwise the output pane would show only one line. ReadOnly, bottom docking and the height of 160 stay.

Order matters. I add the fill viewport first and the status and menu strips last. As I understand WinForms docking, the controls added later take the outer edges and the first-added Fill control gets what remains. The menu and status bars should span the full width, and the tree, Python panel and output box should sit inside them. I'd rather rely on this ordering than call BringToFront or SendToBack afterwards, but I will verify it visually. The Python panel's four events go to handlers in the Python partial. Its close button just hides the panel, and the View > Python Panel item toggles Visible, so hiding it keeps its history and state. Capture Viewport opens a lazily created dialog, held in a field so repeated opens reuse it. MainMenuStrip is set so keyboard access works.

The Controller must still be constructed last, because it receives this form. RegenerateTree comes right after it, because building the tree probably reads the model through _controller. Calling it earlier would likely fail on a null controller. SetStateWorking refuses a second caller while _workingText is set, and SetStateReady clears only for the matching text. The label starts at "Ready", which matches the cleared state.

A test should build the form and check several things. The named controls exist and dock where expected. The Python Panel menu item toggles visibility and the close event hides the panel. SetStateWorking followed by SetStateReady with the same text returns the label to "Ready", while a mismatched text leaves it working. The tree is populated once construction finishes.